The tonnage-monitor service in the Bluetooth layer spells out every framework and model type with its full namespace: System.Threading.Tasks.Task, System.InvalidOperationException, ForceView.Models.TonnageMonitorReading, System.Math and so on. This makes signatures and throw statements long and hard to scan, and it does not match files that already import namespaces at the top. The file should read like ordinary C#, with short type names and the needed namespaces imported once. Behaviour, public API, event contracts and exception messages must stay exactly as they are. This is a readability cleanup only.

Right now TonnageMonitorService and its two event-args classes have no using directives at all. Every reference goes through the full path. The class implements System.IDisposable, gates requests with a System.Threading.SemaphoreSlim, keeps a System.Threading.CancellationTokenSource and a System.Threading.Tasks.Task for the poll loop, and exposes System.EventHandler events. Its async methods return System.Threading.Tasks.Task or Task of ForceView.Models types, and guard clauses throw System.InvalidOperationException or System.NotSupportedException. The noise adds nothing, because nothing in this file is ambiguous.

The fix is mechanical. I add using directives for System, System.Threading, System.Threading.Tasks and ForceView.Models at the top, then shorten each qualified name. The namespaces are named explicitly. I am not relying on global usings or an alias, because that would only move the problem and could depend on the language version the project targets. Spelling out the namespaces also matches the sibling files I am cleaning the same way: the RV2 protocol class, the AutoCell connection manager and the calibration model file.

I have to check for name clashes. Task could collide with another Task type only if one is in scope, and the Bluetooth namespace is probably free of that. Still, it is worth a quick search of ForceView.Bluetooth for types called Task, Math, TimeoutException or EventArgs. Timer is a known ambiguity between System.Threading and other namespaces, but this file does not use it. TonnageMonitorReading, TonnageSignatureInfo and TonnageMonitorPptInfo come from ForceView.Models. The model file itself imports ForceView.Bluetooth, so the two namespaces reference each other, but C# handles that without trouble. If the Bluetooth namespace ever defines a type with the same name as a Models type, the unqualified name would resolve to the enclosing namespace first. I should confirm that no such shadowing exists.

Behaviour must not move. Every exception message string stays byte for byte. The semantics of Math.Round with MidpointRounding.AwayFromZero stay as they are, along with the 0.0001 tolerance in the PPT verification. The catch of TaskCanceledException in PollLoopAsync still catches the same type, and so does the TimeoutException catch used for RV2 detection and polling. The poll interval default of 400 is unchanged. ObjectDisposedException still uses typeof(TonnageMonitorService).FullName. Public signatures compile to the same metadata, so callers in the WPF layer do not need edits. I will still rebuild the whole solution to be sure nothing else referenced the file in a way that breaks.

The companion files get the same treatment, and I will keep their edits equally literal. In the calibration model file, System.Nullable<System.DateTime> becomes DateTime?, which is the same type. The AutoCell manager already imports System and System.Threading.Tasks, since it uses Task and Func unqualified. There the job is the generic collection names, which means it has to import System.Collections.Generic if it does not already.

For verification, a clean build is the main check. The existing tests around protocol detection, peak reads, PPT write verification and signature capture should pass unchanged. If coverage is thin, one useful pin is that WritePptAsync still throws InvalidOperationException with the same wording when the monitor returns a channel value that differs from the request rounded to one decimal. Another is that calls after Dispose still raise ObjectDisposedException, while DisconnectAsync returns quietly.